The IMU model in Brick.Robotics no longer builds against the reorganised core library. Its code still imports and names the old Brick.Core namespace, including Brick.Core.Attribute, Brick.Core.Value and a Console alias. It still checks for LoadState.Unloaded, which has been renamed Uninitialized. The IMU type also needs to register itself with the module the same way the neighbouring robotics types now do. I want the IMU and its attachment and sensor attributes to compile, register and initialise as before, so robots that use an IMU keep loading.

Today the IMU partial class imports Brick.Core, Brick.Geometry.SolidModelling and a Console alias for Brick.Core.Console. It names Brick.Core.Attribute and Brick.Core.Value in ModelAttributes and in the _attachmentModel, _linearAccelerationModel and _angularVelocityModel accessors. The ModelType getter calls registerModel() and then runs _initModel only while the load state equals LoadState.Unloaded. After the core types moved into the root Brick namespace and the enum value was renamed Uninitialized, none of these references resolve. The file probably fails to compile, and the other robotics files are being moved in the same way.

The namespace fix is to drop the Brick.Core import and write Brick.Attribute and Brick.Value. The two other imports look unused, so I'm removing them too rather than pointing them at new locations. For Name.Unsafe I'm writing Brick.Name.Unsafe everywhere. The bare Name probably resolved through the old import. Inside a class deriving from Equipment, Name could also bind to an inherited member, so full qualification is the option that doesn't depend on lookup order. The sibling Sensor and KinematicsSensor code already uses this form, so this keeps all of it consistent.

For the load-state check, I only rename the value the getter compares against; the logic stays the same. registerModel() is called on every read. _initModel runs while the type is Uninitialized, and _initModel sets Loading first, so a nested ModelType read from inside it does not initialise twice. At the end it still sets LoadState.Loaded.

Registration is the larger change. KinematicsSensor now declares its own internal static new registerModel. It guards with _isRegistered, then asks _BrickModule.Instance.RegisterCompiledType to register the type under "IMU", with its runtime type, ModelPath and _initModel. IMU gets the same one-line method with "IMU" as both the module and type name. It leaves out the isDefault: false argument that the nested KinematicsSensor passes, so IMU probably registers as the module's default type. I need to check what RegisterCompiledType's default for that parameter is. I also need to check where _isRegistered is declared, because IMU and KinematicsSensor must not share one flag. The new modifier hides the registerModel inherited from Equipment, which is what I want: each class registers its own type. I'd rather not move registration into Equipment and key it by type, because the other generated classes are each getting their own method.

Nothing else in _initModel changes except the name qualification. The attachment attribute still gets no value, so a model that omits it leaves it undefined. linearAcceleration and angularVelocity are still added only after their default sub-values are built. Each default gets a ValueRef to this.attachment and a name string that must match _default_linearAcceleration and _default_angularVelocity. The compiled constructors stay in LinqCompiledInitializer. KinematicsSensor, the new Sensor base and the joint-like file with the Mechanics alias already have the same namespace and enum updates, and the rest of the Robotics generated code probably needs them too.

A test should read IMU.ModelType twice and check that registration happens once and the same Type comes back both times. It should check that the state ends at Loaded and never passes through initialisation a second time. It should assert that attachment, linearAcceleration and angularVelocity exist. Only the two sensor attributes should have default values, named "linearAcceleration" and "angularVelocity" and each referencing this.attachment. Reading KinematicsSensor.ModelType first and then IMU.ModelType should also work, which catches any clash between the two registration guards.